When a player leaves a time-trial level or a multiplayer online game, the NOS, smoke and effect they used there are not saved. The next level shows the full bought stock again. Spending in these modes should be saved on leaving, the same way free mode already records it, so stock counts stay honest.

RelayGUIInput tracks consumedNos, consumedSmoke and consumedEffect for the level. Per the summary I'm writing, InitializeFreeMode's RegisterStats already saves those counts when the level is left. InitializeTimeTrialMode and InitializeMultiplayerTimeTrialMode have no RegisterStats, so the spending there is lost. Rather than copy free mode's logic into two more classes, I'll put one SaveConsumed on RelayGUIInput. Each mode then gets a thin RegisterStats that returns when the component is disabled and otherwise calls it. Leaving through GoToFirstScene probably invokes RegisterStats on the active mode; that needs a check.

For each of NOS, SMOKE and EFFECT, SaveConsumed adds the level's use to the stored Consumed key. It writes the total only while it stays within the stock, as free mode does. A consumedSaved flag makes sure the save happens at most once per level, so a second RegisterStats call can't double-count. Tests should cover two cases. A time trial that spends one effect out of 2 should save ConsumedEffect as 1, and the next level's Effect label should show 1. An online free game that spends one NOS should save ConsumedNos as 1.